Some reports are built for a single client on a single day: client information, emergency information and the client care plan. Today the reports menu can only open reports that already exist as objects with their own filter, so these per-client reports cannot be reached from the main window. Users need to pick a client and a day in the same report dialog and get a preview. When there is nothing to print for that client and day, such as no active care plan, they need a clear message instead of an empty report.

Today ReportDialog has one constructor, and it takes a PrintReport. It keeps the report in report_, takes its title from report.Name, and builds its controls against report.Filter. The static Run then shows the dialog and goes straight on to preloading data and previewing. All of this assumes the report exists before the dialog opens. A per-client report such as ClientInformation(c, d) or CCPReport(p) cannot be built until the user has picked the client and the day, so it cannot go through this path.

My plan is to move the dialog's setup into a private constructor that takes only a name and a SELRABEX.ReportFilter. The public constructor chains to it with report.Name and report.Filter, so existing callers keep working. The report_ field is only assigned and is never needed, so I drop it. I split the preview and preload part of the existing Run into a private Preview, so both paths share it. Then I add a Run overload that takes a name and a Func<Client, DateTime, PrintReport>. It creates a fresh filter, shows the dialog, and calls the factory with the first selected client and f.Day.Date. If the factory returns null, it shows a "Nothing to print" message naming the client. That covers the CCP case, where FirstActiveOnDate may find no plan.

There are edge cases. If the user cancels, or picks no clients, Run must return without calling the factory. If several clients are picked, only the first is used. MainWindow adds the three menu entries. A test should cover four cases: cancel and an empty selection do nothing, the factory receives the first client and the date part of the day, a null result shows the message and no preview, and the old report path still reaches Preview.